The Train Center lobby test covers occupying a cabin, but it stops at that point. It never checks what happens once another player has plundered the cabin, and it never checks what happens when the occupation runs out. Nothing confirms that the ship's blacklist shows the plunderer's name and plunder count. Nothing confirms that the cabin is empty again a day later, or that the player receives the occupation's time rewards in gold. The test should cover these steps between the occupation and the ticket refusal. It must also leave the server's clock as it found it, so later tests are not affected.

Today the test drives the client from the lobby into the Train Center and opens the Platinum ship. It occupies Room_0 by winning the guard stage and confirms the cabin list names "Trainee1" in SCS_Protection with a ticket spent. Then it drains the tickets with the eMakeBattery cheat, checks the refusal popup and its 50-gem reset, and leaves. Two parts of the cabin's life are never exercised: being plundered by someone else, and the end of the occupation with its time rewards. Those paths touch the blacklist window and the gold payout, and no test currently covers them.

To plunder, I need a second player acting on the same server. The Peer helper with its own id and nickname ("Bobby17") can send protocol messages directly, so I won't drive a second client. Bob asks C2S_RequestDuel on ship type 1, cabin 1. Against an occupied cabin this should answer DSR_DuelPlayer with a certKey. I take the CRC of that UUID and pass it to C2S_EndDuel with bob as winner, then to C2S_PlunderShipCabin, expecting DSR_OK. This probably needs the Mist.TreasureDiscoveryShipData, Mist.Common and GameServer namespaces. Cabin 1 on the server side should correspond to Room_0 in the UI; the assertions will confirm that.

Timing is the awkward part. The cabin is protected for PlunderSafeTime, 60 s, counted from the occupation. I start a Stopwatch right after the result window appears. Before bob's duel I wait whatever is left of 62 seconds, with two seconds of slack, and skip the wait if the later steps already used up the time. Afterwards the client opens the blacklist via UI_Window_TrainCenter_Ship.BlackList_Open(). Cell_0 should name "Bobby17" with Times "1", and Room_0 still shows SCS_Protection, presumably because a plunder restarts the protection.

For the occupation's end I don't want to wait MaxOccupyTime in real time. The server has a day offset, so I call session.Server.Admin("day 1"). Then I close the blacklist with Event_Exit, go back, and reopen the ship. Room_0 should read "Empty". The rewards are ten slots of 600 gold, but the lobby gold label only refreshes on the next player info. The eMakeBattery cheat in the existing ticket step triggers one, so I assert _LabelGold "7000" on that screen rather than adding another refresh. That figure assumes the starting gold plus rewards lands there, and I'll need to confirm it against the first-start profile.

Shifting the day is global state. If any assertion fails, the offset would stay and break every later test that depends on time. So the whole body goes into try/finally, and the finally block resets Server.DayOffset to 0. The Peer sits in the same using block as the Session so it is disposed with it. This reindents the existing steps without changing them, apart from moving the ticket and exit steps after the new ones and adding the gold check to the ticket step.

The test should pin down four things. Bob's duel is a player duel. His plunder is accepted after the protection ends. The blacklist names him once. After a day the cabin is empty and the player's gold includes the rewards. The existing ticket and exit checks still pass afterwards. The real-time wait makes the test about a minute longer, which I accept, since faking PlunderSafeTime would skip the very behaviour being checked.